Some style variants in the desktop app don't take effect. A danger-toned badge, a danger or compact primary button, the icon colour inside nav and icon buttons, the navbadge text, and the multi-line "area" text box can all lose to the plain style of the same class. Avalonia resolves style conflicts by order, not by selector specificity, so a variant only wins if it comes after its base. I want every variant to reliably override its base. The tests should also run against the real application styles, not a bare Application.

Today the App constructor adds every style returned by CreateStyles to Styles in one pass, and CreateStyles is one long array. The variants sit inside that array wherever they happened to be written. The five badge Tone entries come right after the banner tones. The nav icon and active-text styles come right after the nav presenter styles. The compact and primary-danger button styles sit between the soft and dangerghost blocks. The iconbtn icon styles follow the iconbtn hover style, and the TextBox "area" style sits just before the progress bar. Each works only if nothing later in the same array sets the same property on the same element.

The cause is how Avalonia picks a winner. Two styles that match the same control and set the same property at the same priority are settled by order, and the later one wins. Selector specificity does not count, which the constructor's comment already points at. A selector like Button.primary.danger is therefore not stronger than Button.primary. If the base style comes later, the base wins. I can't see every base style's position from here. It is probably true of at least some of these pairs, for example a general Path.icon stroke or a Button.primary background defined further down. Either way, the ordering is fragile: anyone adding a base style near the end of the list can silently break a variant.

I could shuffle entries inside CreateStyles until each variant follows its base. That fixes today's order but keeps the trap, because nothing in the structure says which styles must come last. I'd rather pull every variant into a separate method, CreateVariantStyles. The constructor adds its result right after the CreateStyles loop, and a doc comment says why the order matters. Then "variant" is a category in the code, and new ones have an obvious home that always comes after every base. The Tone helper stays as it is; its badge calls just move. The navbadge Border style keeps its place, and only its child TextBlock rule moves, since that rule refines the base.

Edge cases need a look. All moved setters either use ResourceSetting or fixed values, so theme switching is unaffected. The brushes still resolve dynamically when controls are styled, as the existing comment notes. The badge TextBlock font rule stays in CreateStyles. It sets size and weight, while the tones set background and text colour, so they don't overlap. The primary-danger pointerover/pressed presenter rule must now also land after the generic primary presenter hover styles. Moving it to the variant group ensures that. The "area" TextBox sets AcceptsReturn, TextWrapping, MinHeight, Padding and VerticalContentAlignment. It must follow whatever base TextBox style sets padding or height.

The test harness matters too. TestApp configures a plain Application, so headless tests never load these styles at all. I'll switch it to configure App, so the theme, resources and styles are the program's own. With that, a shell test can open MainWindow, sign in through the demo command, and check several things: the nav buttons match NavGroups in count, navigating to "home" sets HomeViewModel and the "Anasayfa" title, and the button gains "active". The theme switch should also change the window background between dark and light colours, and logout should return to the login view.

Ideally a test also pins the ordering itself. For example, it would assert that an active nav button's icon stroke resolves to the BrandText brush, or that a primary danger button's background is DangerSolid rather than the plain primary colour. That would catch a future regression where a base style is added after the variants.